The model class carries dead locals that the compiler flags as assigned but never used, plus a handful of pointless temporaries and casts. In the resource-manager probe, the fetched string is stored and then ignored. In the initialization path, the namespace is cast redundantly, the current user is copied into a throwaway variable, the registry wrapper and assembly pass through extra locals, and the channel and filter singletons land in unused variables. I want these warnings and the noise gone, with no change in behaviour, so real warnings stand out and the startup code is easier to read.

The resource-manager property calls `GetString("process_machines_MachineFilterKeyWord_And")` inside a try block only to check that the resource lookup works. If it throws, the catch branch takes over; if not, `_ApplicationResourceManager` is returned. The result lands in `str`, which nothing reads. The call itself is the point, because it is the probe that can throw. So I keep the call and drop the assignment, and the try/catch behaves exactly as before.

In the initializer, `_CurrentUser` is built from the deleted-items folder's `EntryID` plus the first 20 characters of its `StoreID`. Each `GetNamespace("MAPI")` result is cast to `Outlook._NameSpace` first. That cast is probably redundant because the method already returns a namespace type that exposes `GetDefaultFolder`, so I remove it. I still need to confirm this compiles against the interop assembly the project references. I leave the two separate `GetNamespace` calls alone. Merging them into one local would be a structural change, not warning cleanup. I also keep the expression order and the `Substring(0,20)`, so the identifier comes out the same.

`aCurrentUser` is just a copy of `_CurrentUser`, taken after the optional assignment. Passing `_CurrentUser` straight to `RegInstantaNews`, `Channels.getInstance` and `Filters.getInstance` is equivalent, because nothing in between reassigns the field. I should check that the registry wrapper's constructor and the other getters don't write `_CurrentUser` through some side path. If one did, the later singleton calls would see a different value than the old snapshot gave them. The assembly location lookup folds into a single expression. `Channels.getInstance` and `Filters.getInstance` have to stay as bare calls, because they create the per-user singletons as a side effect. Deleting them outright would change startup behaviour.

Nothing about outputs should move. A sensible check is that after initialization, with a given Outlook application, `_CurrentUser`, the registry-backed settings and `_ApplicationPath` are the same as before. Also, the channel and filter instances for that user must already exist. Beyond that, the build should no longer warn about unused locals in this file.